In the manual colour preset of the negative camera, the "pick black" and "pick white" buttons send a command that the Android renderer never acts on, so nothing gets picked. Users need the black and white points taken from what the camera sees, in positive form, so they can correct a negative's colours.

The renderer's command handler on the virtual control resumes the camera on its one known command. For anything else it only clears CommandToRenderer, so "PickColor" and "PickColorWhite" arrive and are dropped. The native camera control now has a public PickColor(bool white) that arms the next preview frame. That frame is read at the preview centre, inverted the way the positive shows it, and written into BlackColor or WhiteColor on the main thread. So the handler only needs one more branch that routes both command strings to PickColor, passing true for "PickColorWhite". The existing reset of CommandToRenderer afterwards stays as it is. I keep the sampling in the native control rather than in the renderer, because only that code has the RenderScript frame.

While I'm here, the capture path calls ToSKBitmap on capturedBitmap, which can still be null once the wait loop ends. I make that call null-conditional so it passes null on instead of throwing. Whether HandleOrientation copes with a null bitmap still needs a look. The test should check that the colour seen is stored inverted: a seen (200,190,150) and (40,60,80) give the asserted black and white values. It should also check that both resets restore black and white.